When a moderator times out or bans someone on Twitch, the chat overlay doesn't reliably remove that person's lines. It matches lines against the user's display name, and that name can differ from the login, for example when it is in Japanese characters. The overlay should clear a user's messages in every case.

Today the Twitch chat event built by ChatAus only carries the display name, via NutzerName(z, "?"), plus colour, text, badges and emotes. A CLEARCHAT from Twitch identifies the user by login. So chat.html has nothing reliable to match against whenever display-name differs from the nick, such as a localized name like ゆき for yuki_01. Trying to convert the display name back to a login would be fragile. The cleaner fix is to add the login to the chat event next to the name: I keep the Ereignis.Chat result and set a "login" entry from z.Nick, run through Ereignis.Saeubern with a limit of 40, where the id is sanitized with a limit of 80.

chat.html then has to remove lines by login rather than by name, and I still need to check that part. The test should parse a PRIVMSG whose display-name tag is non-Latin and whose prefix nick is yuki_01. It should assert that "name" stays the display name and "login" is yuki_01, so that the two fields can't be mixed up again.